The GUI helper no longer builds against the reworked settings library. The database-type enum there now spells its members MYSQL, ORACLE, MSSQL and POSTGRESQL, with ODBC as a new fifth member. The user settings class is now called UserApplicationSettings. The helper's field tooltips, list-view setup and grid formatting must use these names and keep behaving exactly as before for each database engine.

Separately, GetResourceMsg makes every caller build a string array, even for one or two format values. Callers should be able to pass those values directly.

The helper has two places that branch on NyxMain.ConProfile.ProfileDBType. One builds a field node's tooltip, and each engine gets its own format. MySQL shows index, name, type, null, default and extra. Oracle shows length and precision. MSSQL adds IsNullable. PostgreSQL shows length, variable length and NotNull. The other place picks one of SetMySqlLView, SetOracleLView, SetMSSqlLView or SetPGSqlLView for the table-description and index list views. Both still use the old member names MySql, Oracle, MSSql and PgSql. DataGridViewFormat takes a NyxSettings.UserAppSettings. The settings types in the NyxSettings namespace now use the new names, so none of these references resolve.

The cause is the rename itself. The fix is to point each case label at its counterpart: MYSQL, ORACLE, MSSQL and POSTGRESQL. The body under each label stays untouched, so every engine keeps its tooltip text and its list-view setup. The DataGridViewFormat parameter becomes NyxSettings.UserApplicationSettings. Its body only reads the settings it already read, so nothing inside should need to change. I still need to check that every member it uses exists on the new class under the same name.

I could add aliases or a translation layer that keeps the old names alive, but that just keeps two vocabularies around. The table-action code is moving to the same member names, so the helper should follow it. ProfileSettings.ProfileDBType is already typed with the new enum, which means the switch subject is correct as it stands.

The enum now has ODBC, and neither switch has a case for it. For an ODBC profile, the tooltip and the list views stay as they were before the switch. That is not new behaviour, but it is worth a look later rather than something to settle here. I also still need to check how the rest of the project handles ODBC.

For GetResourceMsg, I am marking the string array as params. Callers that pass an array compile and behave exactly as before. New callers can list the values inline. GuiHelper.GetResourceMsg("ArgumentNull") is called with just one argument, so a single-argument overload probably exists. C# prefers a candidate that applies in its normal form over one that needs params expansion, so those calls should still bind to that overload. An explicit null for the array stays a null array and is not wrapped into one.

Other files also referenced the old enum names or the old settings class name and have to be updated too. The table-action query builder is an example. A search for UserAppSettings and the old member names should catch any leftovers. The check I want is per engine. A field tooltip for each of MySQL, Oracle, MSSQL and PostgreSQL should produce the same text as before. Each engine should select its own list-view setup. GetResourceMsg should give the same formatted message whether the values come as an array or as separate arguments, and the single-argument call should still resolve to its own overload.